The CSV-load sync override in the HTTP client singleton still uses an outdated `TargetType` member (`Primary`). The target enum now uses names like `Fs1` and `Fs2`, so this code no longer matches. The forced cross-converter input source should land on FS1 again, and the project should build.

Right now, when `sync` is set, this block runs after `Deserialize`. It forces the synchronizer input source of `Individuals[TargetType.Primary]` to `CROSS_CONVERTER`, forces the common UHD link to `LINK_B`, and marks both writable. The target enum has been renamed across the editor. Design-time view models and converter logic now refer to `TargetType.Fs1` and `Fs2` in place of names like `Primary`, `Program`, `A` and `B`. So `Primary` is stale here and probably no longer compiles.

The fix is to index by `TargetType.Fs1`. That is the first frame synchronizer, the one the converter code treats as the FS1 target. I keep the ordering after `Deserialize` so the CSV values are still overwritten. The UHD link lines stay unchanged. I also add a `Parameters` alias for `EventEditor.Core.Models.Parameters`, probably to resolve a name clash with the reorganized model namespaces. I should still check other callers that use the old enum names.

A test should load a CSV with `sync` true and assert that FS1's input source is `CROSS_CONVERTER` and writable, and that UHD link is `LINK_B` and writable.